The stirrup and bar editor for frame rebar misbehaves in several ways. Toggling mirror or changing rotation on a stirrup row compounds the transforms, so turning 90°, mirroring, then unmirroring does not return to the once-turned shape. The beam form and column form should agree on this. Stirrup grids added by clicking land in the wrong list, or out of order with their spacings. Opening the form with no frames crashes instead of warning. Shapes whose segments have no length constraint crash. Sections where a bar is not cut throw off the grip rectangles.

When a stirrup row's rotation or mirror cell changes, the handler reads the row's current "curves" value, rotates it, mirrors it and writes it back. Those curves have already been transformed, so each edit stacks on the last. Turning by 90° and then toggling mirror on and off leaves the shape in a different place from where one turn put it. It also casts the cell value to a concrete List<Curve>, which is fragile. The fix I want is to start every time from the shape's own geometry, rs.GetCurvesForBrowser(), and apply rotation and mirror to that. Then I translate the result with getMovedCurves so that the link point (getLinkedPoint with the row's linkPoint indices) stays where the old curves had it. Recomputing from scratch without the move would lose any position the user dragged the stirrup to. Keeping the incremental approach and trying to undo the previous transform would need the previous rotation and mirror state, which the row does not keep. The other form has the same pattern and needs the same treatment, with a null check there because its cell can start empty.

findSegmentLengthFromConstrains can apparently return null for a segment that has no length-driving constraint. Every caller indexes parseg[0] or reads parseg.Count, so those shapes throw. Callers that set a segment length should simply skip that segment. The two curve-building helpers should treat null like the single-parameter case and keep the line unchanged.

The first of those helpers also mishandles segments driven by two parameters. It built one line out of a single constraint line's start and end. It also advanced indC for every line, so later lines were matched against the wrong shape segment. What belongs together is two consecutive constraint lines describing one segment. I'll hold the first one as pending without advancing indC. On the second I build a line from the pending line's start to a point made of the pending end's X and the current line's end Y, then clear pending. One edge case is a trailing pending line with no partner. That is left out of the result, which seems acceptable but is worth a check against real shapes.

In the section drawing, a row whose bar isn't cut by the section is skipped with continue. Nothing is added to recSGripBarStart and recSGripBarENd, so every later rectangle belongs to the wrong row and hit-testing drags the wrong bar. Adding RectangleF.Empty placeholders keeps the indices aligned with the grid rows.

On mouse-up with a temporary grid, the code decides between a longitudinal grid and a stirrup grid by comparing Xr.Y with xyzOrigin.Y. Xr comes from toWindowCenterdCoordinate, though, so the origin is already zero and the test should be against 0. Stirrup grids were also appended, which leaves lstGridsStaffe unsorted while the spacing list runs alongside it. I'll insert at the first index whose coordinate is greater and insert the default 2.5 spacing at the same index. The level-based form needs the same sorted insert. There the offset has to be set before the elevation comparison, not after. Finally, the constructor reads frames[0] unguarded. An empty or null list should show the localized warning, dispose the form and return.

A test should turn a stirrup of a chosen shape by 90°, set mirror true then false, and check that the endpoints match those after the single turn. It should run against both the beam and column forms. It would also be good to pin the sorted insertion of stirrup grids and the empty-frames warning.